Two faults need fixing and a test each. When no contact is current and the user opens the dial-out form and presses Start Call, a call is still placed, though there is nothing to dial. When the PBX connection drops, the add-in keeps reading the closed connection over and over until the reconnect check runs, and uses a lot of CPU while it does. The expected outcome: no call is placed in the first case, and the process stays nearly idle in the second.

In the dial-out form, the start-call handler goes straight on to read txtContactPhone and build the number, whether or not a contact is selected. I will return early when contacts is null or cbContactName has no selection. To pin this down, the test selects the second tab, sets ApplicationState.CurrentContact to null, clicks the call menu entry, and answers the "zaltatro Virtual Office" prompt with OK. It then presses btnStartCall on the DialOutForm and checks that "Placing Call" is logged zero times. Starting with no contact probably also reaches the contact refresh while validSingleCustomContacts is still null, so that field should start as an empty list.

On the socket side, a SocketException in the receive path is only logged. The socket stays open and waiters on thisLock are never released, so the read is probably posted again and again. I will close the socket there and set available while pulsing waiters. I will also close it when the connect fails or times out. The reconnect test already kills pbx.py and restarts the stub servers. Straight after that, I sample the process's TotalProcessorTime, sleep 5000 ms, and assert that it grew by less than two seconds. This runs before the test waits for "connection dropped, trying to re-connect", because the spinning happens in that window. The figure covers the whole test process, so the bound is kept loose. The sleep needs System.Threading.